A `ConnectionBase` built from just a service address leaves its timeout at zero. A `LicenseService` proxy configured with it can't complete a call such as `TestLicense`. A connection that doesn't set a timeout should behave like an untouched proxy and get real responses, not fail outright.

`ConnectionBase` holds the address, credentials and socket options that get copied onto each proxy. Its `_timeout` field has no initializer, so it stays 0 until a caller sets it, and the doc comment says so. When that zero is probably copied onto the proxy through `SetConnection`, the proxy ends up with a zero timeout. A call then probably fails at once instead of waiting for the server. Callers who only pass an address get a broken connection with no hint why. I could make the copying code skip a zero timeout, but that hides the value in two places. Starting `_timeout` at 100000 ms, the proxy's own 100-second default, keeps the class self-describing. An explicit value set by a caller still wins. I'll update the summary comment to match.

For the test, I'll extend the existing `TestLicense` case that already checks `LicenseManager.TestLicense()`. It will create a `LicenseService`, call `SetConnection` with a `ConnectionBase` made only from `service.Url` plus the `Web/LicenseService.asmx` path, and assert that `TestLicense()` returns something non-empty. That pins down that a default-constructed connection works end to end. The test needs the `Util` namespace import.